The copy-assignment helpers in Module1 (jqq through jrf and their operator-form twins gda through gfe), the release routine gtb and the empty helpers gwo and gwr all have parameters named A_0, A_1 and so on. These names say nothing about each argument's role. They also clash with neighbouring members, which already use names like @_Val, @_Ptr, @_Arg and @__unnamed000. The parameters should get names that describe their role and match those conventions. Behaviour must not change. The gtb summary still describes its flag argument as A_0 and needs to match the new name.

Each copy helper takes a target r and a source, casts both to a shared base, and calls the underlying assign. The base is hj for fsg, km for ggs and dd for exv. The helper then returns r so calls can chain. The SpecialName-marked variants such as gda, gcy and gfe do exactly the same thing. Their source parameter is called A_0, which gives no hint that it is the right-hand side of an assignment. gtb has the same problem. It runs gtc on r and calls delete(r, 160ul) only when bit 0 of its uint argument is set. That argument is also A_0, and its doc comment repeats the opaque name. gwo and gwr have empty bodies. Their four parameters, A_0 through A_3, appear to be a first/last range, an allocator pointer and an unused tag of type std.at.

The fix is purely a matter of naming. The file already has a clear style: members like gwp and gwq use verbatim identifiers such as @_Val, @_Ptr and @__unnamed000. I will follow that. The assignment sources become @_Right. gtb's argument becomes __flags, because it is a bit set and not a count or a boolean. gwo and gwr get @_First, @_Last, @_Al and @__unnamed000. Using @__unnamed000 for the trailing std.at parameter matches how gwq already names its unused parameter. The companion file is making the same rename to _Right without the @ prefix. Here I keep the @ form because this file uses it throughout, and the prefix does not change the parameter's actual name.

I considered leaving the copy helpers alone and fixing only gtb, since its comment is the only visible place where the old name shows up in prose. That would leave the file half-converted, with sibling methods named by different schemes. So I will rename every parameter in the affected group in one pass. I will not change any bodies. The casts, the calls to fsg, ggs and exv, the return of r, and the check of bit 0 followed by delete(r, 160ul) in gtb all stay as they are. The #pragma warning disable/restore 486 brackets around the operator forms stay too.

Renaming parameters is not invisible in C#. Any caller that passes arguments by name, for example A_0: something, will stop compiling. I need to search the project for named-argument uses of these methods and for any other documentation or cref text that still mentions A_0 for them. The gtb summary must say that bit 0 of __flags controls the free. The rest of that comment can stay, including the warning that the returned pointer must not be used after a freeing call.

For gwo and gwr, the bodies are empty, so the names only affect readability. I should still check that @__unnamed000 does not collide with another parameter in the same signature. It does not, because the other three names are distinct. The std.at argument stays unused.

The build is the main check. If no caller relied on the old names, everything should compile unchanged. Beyond that, a test should pin down that gtb frees the 160-byte block when bit 0 of the flag is set, and leaves it alone when the bit is clear even if other bits are set. It should also confirm that gtb returns r in both cases. For a representative helper from each family (fsg, ggs and exv), a test should check that the returned pointer equals the target and that the assignment reached the underlying call.